The browser window code does not build. It relies on behaviour that has no implementation. Remembering the window's position, size and maximized state between sessions is missing, and so are the close-confirmation step and the tab strip's sizing and arrow scrolling. Several other things are also wrong. Restoring a session compares the selected tab by its string form against an outdated snapshot field. Text typed into the address bar is wiped whenever the tab's state refreshes. The tab coordinator is never cleaned up when a window closes. The window should build and restore where it was, and typing a URL must not be interrupted.

The constructor and event wiring already call `SavePlacement`, `ConfirmCloseAsync` and `QueueTabLayout`, but none of these are defined. The constructor also picks the selected tab with `t.Id + "" == snapshot.SelectedId`, which no longer matches the snapshot shape; I switch it to compare against `snapshot.SelectedTab` directly. The fullscreen toggle calls `FindControl` bare, and the `SlateBrowser.Extensions` import probably supplied that. I drop that import and call `this.FindControl`. The tab-scroll code needs `GetVisualDescendants`, so I import `Avalonia.VisualTree`. I still need to check that `System.Runtime.InteropServices` and the `GetWindowPlacement` import resolve for the new struct and P/Invoke.

Placement comes first. On Windows I ask the OS for the window placement, because its normal rectangle stays correct while the window is maximized or minimized. Avalonia's `Position` and `Width`/`Height` would report the maximized bounds at that moment. The native rectangle is in physical pixels and includes the frame, so I divide by `DesktopScaling` and subtract `normalFrameInsets`. Elsewhere I only record bounds when `WindowState` is Normal and the window is visible. `CaptureSnapshot` stores the saved bounds plus a `Maximized` flag. On restore I set a manual startup location only when both X and Y exist. Position and size changes both save the placement and mark the session dirty, and size changes also queue a tab relayout.

Closing cannot wait on a dialog inside the `Closing` handler. `ConfirmCloseAsync` therefore lets the close through only when `AllowClose` is set, and it marks `closing` so the handler does not run again. In every other case it cancels and hands the decision to `BrowserApp.CloseWindowAsync(this)` through `Dialogs.Run`. I also dispose the `Coordinator` on `Closed` so the window does not keep its tabs' engine resources alive.

For the tab strip, `ContainerPrepared` can fire again for recycled containers. I remove the pointer handlers before adding them, and I add them as tunnel handlers with handled events included so the list's own selection handling does not swallow them. Layout is coalesced with `tabLayoutPending` and posted at Loaded priority, so the chrome has real bounds by then. Each tab gets its display width and cached favicon, and its container is sized to match. Arrow scrolling moves by half the viewport, at least 64, and is clamped to the extent. The left and right flags are recomputed on every scroll change.

The address bar bug comes from `UpdateState` assigning `Vm.Address` unconditionally. It runs on many state changes, and the address box is bound to `Vm`, so typing gets overwritten. I track the last address I pushed in `shownAddress`. I overwrite only when the page's address actually differs or the box is unfocused. Because `LostFocus` already calls `UpdateState`, abandoning an edit restores the real URL. The new tab page still shows an empty address.

Tests should pin several things. Typed text must survive an unrelated state refresh while the box is focused, and a real navigation must replace it. Session restore must select the saved tab by id and fall back to the first tab. The snapshot must carry the normal bounds and the maximized flag, and the snapshot shape must match on both sides. Tab widths and overflow should follow the strip width. If tests cover close handling, they should check that closing without `AllowClose` is cancelled and deferred, not completed at once.